The prime package page for a Local Services listing cannot be opened for a specific listing. Nothing hands it the listing, so it has no title, no package list and no way to go on to payment. Opening it for a listing should show the listing's title and its prime packages, let the user pick one with the first already chosen, and lead to payment for the chosen package. Its long list of stale imports also needs clearing out so the file is easier to maintain.

Right now PrimePakage is a ContentPage with a style lookup helper, whose summary says page resources are checked before application resources. It has no constructor that accepts the listing. It also pulls in a long list of namespaces that it probably does not use: Data, Services, Location, Meet, Payments, XLabs, InputKit, XAnyPicker, Messaging and several view namespaces. NRIApp.Helpers.Services.Manager is even imported twice. Callers have nothing to pass the listing through, so the page can never know which ad's packages to show.

I'll give the page a constructor that takes the LS_PRIME_BY_GUID_DATA. InitializeComponent has to run first, because it assigns listbizdata and listdesc. After that I set Title from lpbg.title and attach the item templates, which come from CreateBusinessTemplate and CreateDescriptionTemplate. I need to confirm that both builders exist in this file. Last, I set BindingContext to a view model in the ViewModels namespace that takes the listing.

Loading packages by adid, preselecting the first one and pushing the payment page all belong in that view model, not in code-behind. This matches how MyNeeds now hands its work to a view model, and it keeps the page to layout only. I'm also marking the page with XamlCompilation(Compile). The same attribute is coming off LS_Payment, and I should make sure that still builds cleanly.

With the helpers gone, only the imports the page actually needs remain: models, services, Helpers, Xamarin.Forms and Xaml, UserDialogs and PullToRefresh. Other code has to change with this. Every place that navigates here must pass the listing, and the view model needs an LS_Payment constructor that takes the listing and the chosen package.

A few cases need a look. A null title would leave the page without a title. Packages arrive asynchronously after construction, so the list stays empty until they load. An ad that returns no packages needs checking too.

A test should pin down that building the page with a listing sets Title to that listing's title. It should also check that both lists get an ItemTemplate and that BindingContext is the prime package view model for that same listing.